When an account sign-in fails, its cleanup unconditionally clears the window's busy state. If another operation took busy while the browser step was pending, that operation loses its hold and other actions can start alongside it. A failed sign-in should clear only its own busy state.

In the login flow of MainWindow, busy is set to true only after the browser step returns and the session checks pass, just before the old account values are saved. The finally block, though, sets busy to false on every path. So if the pending login throws, for example with login_denied, while some other operation has set busy, the sign-in wipes that flag even though it never owned it. I'll track ownership with a local held flag that is set together with busy, and in the finally block clear busy only when held is true. Checking whether busy is true at the finally point wouldn't work, because it can't tell whose hold it is.

The test stubs TestLoginAccount to set busy through reflection and then return a faulted task. It asserts that the status reads "ВХОД НЕ ЗАВЕРШЁН" and that busy is still true. Other resets in the finally block, such as re-enabling connect and servers, may deserve the same ownership check, but that needs its own look.